Choosing a reference from the drop-down in an inspection's reference row does not reliably get stored against that inspection, so the choice can be lost. A reference picked in a row should end up linked to that row's inspection in the database.

ReferencesDataGrid_CellValueChanged marks a row as edited by setting its RowChanged cell to "True". It does this for every column except a hardcoded index 10, which its comment names only by that index. If the grid's columns are ever ordered differently, index 10 probably points at some other column. Edits to that column would then never flag the row, and whatever persists changed rows would skip it. The reference choice is a likely casualty. I'll look the column up as Columns["RowChanged"].Index, so the exclusion follows the column by name and not by position. The rule stays the same: any edit to a column other than RowChanged marks the row, and only once registerInspectionChanges is set after population.

The test needs two references, so that picking the second one is a real change. It adds one inspection, opens the file, and clicks cell (0,0) of the first ReferenceDataGrid, which should bring up the combo box. It then selects the combo item whose value matches EN 12811's id. Finally it asserts that readInspectionReferences for that inspection returns exactly one reference, named "EN 12811", with no separate save step.